The inventory status report, run for a location from Inventory › Reports, still prints a detail line for products that are not stocked at that location. The line has no code, description or status. The report should list only the location's stocked products, one line each, so it can be read and checked.

Each detail record first toggles Shade. It then exits if _Product is Nothing, and again when _InventoryProducts.Find by ProductID returns nothing for the product. In that second case lblCode and the other fields are never filled, but Detail stays visible, so the section still prints for a product the chosen inventories don't hold. My fix is to set Detail.Visible from whether _InvProduct was found, just before that exit. The section is reused for every record, so the value has to be set both ways: a stocked product that follows a hidden one must show again. The _Product Is Nothing exit comes before this and I leave it as it is. The comments above both exits need rewording to say that a product not in the inventories is now not listed.

The reorder report needs the same treatment for products not stocked at the locations. The item details option on the printing screen probably wants checking in the same pass. The test adds a product that is not stocked at the new location. It should pin down that the status and reorder reports each list every stocked product exactly once, a line each, and never show the unstocked one.